When ODBC orders are exported to ShipStation, the line items come out wrong. Each item's SKU, name, image, quantity, weight, price, tax, UPC, tariff code and country of origin are not taken from that item's own row, so multi-item orders show the same or empty data on every line. The matching customs entries inherit the same bad values. The per-item shipping amount is also lost because it overwrites the tax amount. Every item, and its customs entry, should carry its own values, with tax and shipping as separate figures, so labels and customs declarations are correct.

The loop that builds `ShipStationOrder.JSONitem` and `JSONcustomsItem` entries walks the order's items, and each pass has an `oitem` in hand. Yet every field read inside the loop calls the bare `GetFieldOrNull(OdbcFieldId...)`, which resolves against the enclosing object rather than the item being processed. Whatever that call returns for `OrderItemSKU`, `OrderItemName`, `OrderItemQuantity` and the rest is therefore the same on every iteration, so every entry in `order.items[count]` and `order.internationalOptions.customsItems[count]` ends up alike, or null wherever the order-level object has no such field.

The fix is to ask `oitem` for each value, making `oitem.GetFieldOrNull(...)` the source of every item-level read. I could instead pull the values out through some new accessor on the item type or change how items are enumerated, but the item already exposes the same field lookup by `OdbcFieldId` that the order uses. Calling it directly keeps the parsing and defaulting code exactly as it is. The one obstacle is accessibility. `GetFieldOrNull(OdbcFieldId)` is `protected`, and `oitem` is probably not an instance of the calling class, so I widen it to `protected internal`. That gives callers in the same assembly access without making it fully public. The overload that takes `Limits` still needs a look, but only the single-argument form is called here.

While going through these reads I noticed a second bug. After parsing `OrderItemUnitTax` into `item.taxAmount`, the code parses `OrderItemUnitShipping` and assigns it to `item.taxAmount` as well. Tax is silently replaced by shipping. `JSONitem` has no field for a per-item shipping amount, so I add a decimal one to that class and assign the shipping value there. Anything that serializes `JSONitem` will then emit the new property. Whether the ShipStation side expects it under that name is worth confirming.

The edge cases stay as they are. Each numeric read goes through `int.TryParse` or `decimal.TryParse` with a zero default. A missing or non-numeric field yields 0 for quantity, weight, price, tax or shipping rather than an exception. String fields such as `sku`, `upc` and `imageUrl` remain null when absent. The shared assignments also stay. Quantity is copied into `citem.quantity`, unit price into `citem.value`, name into `citem.description`, and tariff code and country of origin into both objects. With the reads pointed at `oitem`, these now mirror the correct per-item values. Weight units still come from `OdbcFieldId.itemweightunit`, an oddly cased name whose meaning is unclear. I only redirect that read to `oitem` and leave the id alone.

Other call sites that might depend on `GetFieldOrNull` reading from the order while inside item loops probably deserve a quick search. The accessibility change itself is widening-only, so it should not break existing callers.

A test should build an order with at least two items whose rows differ in every field. It should then assert that each `JSONitem` and its customs entry carry that row's own SKU, name, quantity, weight, price, UPC, tariff and origin. It should also give tax and shipping different non-zero values and check that each lands in its own property. Finally, it should cover an item with a missing or non-numeric quantity and confirm it parses to 0.